Several UI job test classes each carry their own private copy of the same navigation helpers. One signs out and signs back in as a given servers' account, landing on the world map. Another walks from the town through the town map to the lands. In the character growth tests, the walk from the roster's first hero to its growth page is pasted into several tests, and so is the optional check-condition confirmation. These copies already drift in their comments and must be edited in several places whenever a page path changes. The tests should share one definition of each step while behaving exactly as they do now.

Today the character growth tests, the guild tests and the sweep and town trip tests each define navigation privately. The account switch, ToTheAccount, appears in both the growth and guild tests. It signs out through RalleTixSDK, waits for the title's LoginFSM to reach READY, sets Servers.Account, taps the title background, and waits for server data, the matching PcDbId and the world map. The lands walk, ToLands, appears in the sweep and town trip tests and differs only in its summary comment. None of it depends on the test class, because everything goes through the shared client fixture.

I will move these two into the fixture as public methods: ToTheAccount(Account) and ToLands(). Their bodies drop the mClient prefix because they live on the client itself. That is the natural home for them, since ToTown, ToWorldMap, Tap, RunUntil and WaitForPage already live there. A static helper class in the tests project would be the other option, but it would only pass the fixture around. The fixture needs a using for M2Android, probably for the RalleTixSDK sign-out it now calls. The callers become mClient.ToTheAccount and mClient.ToLands. The veteran test keeps its order: it switches to the veteran, goes to town, and at the end returns to the world map and switches back to the standard account.

Inside the growth tests there is more duplication. The level-up-by-hero test and the exp-book test both tap CharacterListener, the first roster slot and NpcDevelopListener, checking each page with OnTop before reaching PageClassDevelop. OpenGrowthTab already does the same walk after ToTown, then taps a tab. I will split that into OpenGrowthPage, which does the walk from the town and returns the additive develop page, and OpenGrowthTab, which calls ToTown, then OpenGrowthPage, then taps the tab and returns the page. One subtle point is that OpenGrowthTab used to fetch the page after tapping the tab. Now it fetches the page before the tab tap and returns that same reference. That should be the same additive page instance because the tab is inside it, but it is worth confirming that a tab switch does not replace the page. OpenGrowthPage deliberately does not call ToTown. The level-up tests already stand in town when they start the walk, and their exception baseline is taken just before it.

Both level-up tests find a slot in ClassDevelopInventoryScrollView by key and tap its parent's SLOT(Clone). The existing TapListed helper already does that by id, so they should call TapListed(develop, 7300) and TapListed(develop, 9640). I should confirm that TapListed searches the same scroll view and builds the same RecyclingContent path. Its summary speaks of the develop page's list by id, which suggests it does.

The check-condition prompt also appears twice. The code runs five frames and, if Page_Npc_CheckCondition is the current additive page, taps its ConfirmListener. It is needed both after the level-up confirm and after the break-limit button. That becomes ConfirmCheckCondition, which keeps the five-frame wait, the conditional, and the comment explaining that the prompt appears when the roster would be left with five heroes or fewer. The exp-book test did not confirm, and it should stay that way.

No new tests are needed. The existing tests are the measure: each should pass exactly as before, with no new engine exceptions, the same hero levels and the same account restored at the end. Running the growth, guild, sweep and town trip classes together also checks that the shared fixture methods leave the client where each next test expects it.